Getting a timestamp from an authority currently checks only that the response status is granted. It does not check that the returned token belongs to the request we sent. A token issued for another signature hash or another nonce, for example one replayed from an earlier exchange, is accepted and embedded as if it were fresh. The timestamp step should refuse any token whose hash or nonce differs from the request and raise an error, just as it already does for a refused response. The tests should cover both refusal cases.

Today the timestamp client posts the request, parses the reply into response2, and throws when the status is not granted. The "Razítko nevydáno" message comes from that path. After the status check it closes the input and returns response2.GetEncoded(). Nothing ties the token to the request, so a reply carrying a valid token for different bytes or a different nonce passes straight through. The cause is that the token's message imprint and nonce are never compared with what we asked for. BouncyCastle's TimeStampResponse.Validate(request) already does that comparison and throws TspValidationException on a mismatch. So I call response2.Validate(request) right after the status check and before returning. I don't compare the hash and nonce by hand, because that would duplicate logic the library already carries and could drift from it.

The existing test builds an HttpListener inline, serves one generated fail response, and stops the listener at the end of the test. I want a second scenario that serves a captured granted token, so I pull the one-shot listener into a helper that answers a single request with the given bytes and returns TsaParameters pointing at it. The listener stops itself inside the task once it has answered, so the test no longer has to stop it.

The test keeps the refused case and still checks for "Razítko nevydáno". It then starts the stub authority in TsaStub.Tsa and asks it for a real timestamp over {1,2,3} with nonce 1. Next it replays those exact bytes from the one-shot helper in answer to a request over {4,5,6} with nonce 2, and asserts a TspValidationException. That pins down that a granted but foreign token is refused. Renaming the test to refusedOrForeignTimestampThrows keeps its name honest.